Some spots in this view model carry explicit casts that do nothing: typed null initializers for the torque-limit parameters, and an integer cast in the shaft-angle homing warning check. I want them gone so the code reads plainly and the warning compares the target's real value.

In the homing setup, trqLim, posTrqLim and negTrqLim are declared in the same statement as IParameter<double> and each is initialized with an explicit cast of null to IParameter<double>. Those casts add nothing, since the declared type already fixes the type of null, so plain null is enough. UseShaftWarning checks that m_shaftHomeTarget is not null, that the method is EcHomingMethod.ShaftAngle, and that m_shaftHomeTarget.Value cast to int is below zero. I am dropping that cast too and comparing Value to 0 directly.

The cast is probably redundant, but I still need to confirm Value's type. If it is already an int, nothing changes. If it is floating point, behavior does change. A cast to int truncates toward zero, so a fractional negative target above -1 currently becomes 0 and shows no warning. Without the cast, it would show the warning. A test should pin UseShaftWarning for a clearly negative target, for zero, for a positive target, and, if Value is fractional, for a value between -1 and 0. It should also check that the flag stays false for other homing methods and when the target is null.